When a battle camera transition is requested with a time of zero or less, the end callback fires but the camera never actually switches to the target. Also, a callback run when an interpolation finishes cannot safely start another transition. Immediate changes should really change the camera, and chained transitions should work.

In the branch for p_time <= 0.0f, the method invokes p_endCallback and returns, but nothing ever applies p_target. The comment above it says "Change immediately", so the intent is clear. I'll call ChangeCamera(p_target) before the callback, so that anything the callback does sees the new camera state.

At the end of interpolation, the code sets root rotation and fov, then invokes m_interpolateCallback. Only after that does it null the field and clear m_interpolating. If the callback starts a new transition, that new callback gets overwritten with null, and the new interpolation is marked finished. I'll copy the callback to a local, null the field, clear m_interpolating, and only then invoke the local. Guarding with a flag check would not help here, because the state has to be final before user code runs. Tests should check that a zero-time call leaves the camera at the target, and that a transition started from a completion callback still interpolates and fires its own callback.